The variables this ammeter device exposes to lab programs are named by gluing the device's display name straight onto the suffix, producing names like "<name>I_m" or "<name>Ug". These are hard to read in the program editor and are easy to confuse with other devices' variables when display names end in similar text. The names need a clear separator between the device name and the variable part. Separately, when a program sets the full-scale current, the device's displayed value jumps to that full-scale figure instead of starting from zero, which misrepresents the meter's reading.

When the device registers its program variables, each name is labObj.showName concatenated directly with a suffix: "double_I_MaxGr", "I_m", "Ug", "double_Rg", "I_g" and "Rg_r". With no separator, the device name and the variable part run together. A display name that ends in letters or digits makes the boundary ambiguous, and the short suffixes such as "Ug" or "I_m" can be mistaken for part of the name. I want to add a fixed "_yc" separator after showName for all six variables, so every name reads as device name, marker, then variable. The meaning of "yc" itself is unclear to me, but using it consistently makes the boundary unambiguous.

The read-back side identifies variables with EndsWith on the suffix, for example EndsWith("double_Rg"). I am keeping every suffix unchanged and only inserting text before it, so those checks still match the new names, and probably any older names too. That is why I am changing only the construction side and not renaming the suffixes. Renaming them would mean touching every EndsWith branch and risk breaking existing programs. I still need to confirm that no other code builds or compares these names by exact equality with the old concatenation.

In the branch that parses the full-scale current, the code stores it in g0r, sets cells[0].r from it, and then copies the same figure into cells[0].value. That makes the displayed value equal the range setting, which is wrong for a freshly configured meter. I will keep cells[0].r as the parsed range and reset cells[0].value to 0. A test should check two things. First, the registered names contain showName followed by "_yc" and the original suffix, and they are still recognised on read-back. Second, after the max-current variable is applied, cells[0].r equals the parsed value and cells[0].value is 0.